When a device request from the NVR channel info window times out, the exception is not caught by the partial-load handling. The timeout escapes instead of appearing alongside the other load errors. A timed-out request for device info, smart capabilities or alarm capabilities should be reported as a partial-load error, and the window should still show whatever did load.

Today the window awaits three tasks in turn: deviceInfoTask, smartTask and alarmTask. Each await sits in its own try with an exception filter that accepts only NvrException or HttpRequestException. A matching failure adds its message to errors and leaves the default value in place: info stays null, and the capability lists stay empty arrays. A request timeout probably surfaces as TaskCanceledException, which neither type covers, so it propagates out of the method instead of being collected. I widen each of the three filters to also accept TaskCanceledException and update the comment above them to name it.

I don't switch to a bare catch of Exception. The comment makes the narrow filter deliberate, and real programming errors should still surface. One edge case is a genuine user cancellation, which would now also be shown as a partial-load error. It is probably worth checking whether any cancellation token flows into these tasks. A test should fault one task with TaskCanceledException and check two things: its message lands in errors, and the other two results still load. When the device-info task is the one that fails, every row should still show "—".